The map's hidden code pad only half works. The codes for resetting the map and for replaying the intro have no values, so neither code can ever be entered. Returning from a level with Escape can leave the map showing the wrong half. After dragging the map a long way, tapping a far checkpoint and setting its playlist does not reliably bring up that checkpoint's level. I want the reset and intro codes to work while full-version tools stay off. The map should also be correct after returning from a game and after long drags, with tests covering each case.

In Settings, fullVersionPwd, resetMapPwd and introPwd are all declared without values. The pad therefore has nothing to match, and the map-reset and intro paths cannot be reached. I will give resetMapPwd and introPwd values and leave fullVersionPwd empty, so isFullVersion still cannot be turned on this way. I will also reword the comment on isFullVersion to say so. The test needs to pin two things. An unmatched code must leave MapMenu/PanelPwd open, and isFullVersion must stay false. The intro code must close the panel and put the first intro line from LoadMapIntro for Shapes/Survival into the tutor label.

In MapController, the method that positions the map for a level calls UpdateCycleCountersForCurrentRotation before it sets m_mapGround's rotation for the checkpoint. The counters are probably computed from a stale rotation, which would explain the wrong half after Escape. Setting the rotation first, then updating the counters and calling ChangeHalf, fixes the order without touching the counter logic. The test will press Escape from the game and check that "point_1 level 1 current" shows.

ChangeHalf only wraps one step: 0 becomes m_cycleCount and m_cycleCount + 1 becomes 1. Anything further is silently ignored, and a drag can leave the half counters two laps ahead, so those halves never refresh. Adding another special case would still break on the next step. A general modulo that maps any value into 1..m_cycleCount is cleaner. It needs a guard for m_cycleCount of 0 to avoid dividing by zero. With one lap, every value maps to 1. The existing range check stays as a safety net. The test drags from 240 250 to 240 600, taps point_3, sets SS/e3 as its playlist, and expects "point_3 level 3".